The Window Framing node in the framing extensions tree is set up differently from what its role suggests: one of its identifying strings repeats its icon's pack URI instead of a plain name. Anything that finds or matches this node by that value probably fails for Window Framing. It should carry the plain "WindowFraming" value.

The `_windowFraming` field builds a `TreeNodeInfoVM` from four values: a localized caption, the icon's pack URI, the string "WindowFraming", and then the same icon URI again. That fourth value looks like a copy-paste slip. It probably stands for a name or key, not a second image. I still need to check the `TreeNodeInfoVM` constructor, and how the other tree nodes fill that slot, before I rely on that. If it is a key, any code that looks the node up or compares it by that value gets a long URI and never matches.

The smallest fix is to pass "WindowFraming" in that slot and leave the caption, icon and third value unchanged. I would not teach the lookup code to accept URIs, because that hides a bad value. I should also check that nothing currently compares against the URI. A test should pin down that the node's fourth value is "WindowFraming".